Three server replies fail to tell the player why a request was refused. When a King's War sortie is rejected because the army is moving, when an exploration reward is claimed after the daily reset, and when a quest is completed with a full inventory, the client gives no clear explanation. Each of these should show the same notice text the game already uses for that code elsewhere, so players understand what went wrong.

I infer that the handlers for GS_KINGSWAR_CHALLENGE_ACK, GS_NEWEXPLORATION_NFY and GS_QUEST_COMPLETE_ACK do not map these particular result codes (9103, 40 and 31) to a notify message yet. They probably fall through to a generic path or show nothing. Other replies already carry the wording: the mine sortie reply shows Notify 1221 for 9103, and the guild boss reward shows Notify 915 for 40. So the least surprising approach is to reuse those same text ids in the King's War and exploration handlers rather than write new strings. The quest-complete handler needs its own mapping for 31 to the inventory-full text, and I still need to check which notify id carries "The inventory is full, so the quest could not be completed." I should look at how each handler branches on its result field and add the cases next to the existing ones. I also need to keep the field names the packets actually use, i32Result for the first two and Result for quest completion, and leave the success paths untouched.

Each test loads the notify texts, clears the forms, dispatches a packet built from text with only the result field set, and asserts the expected sentence appears in Forms.DescribeShown(). Closing all forms at both ends keeps the tests independent. The tests pin down the visible message and not the notify id, which is what players actually see.